Some names in the download manager mislead readers. The backoff multiplier field reads as a misspelled "increment check time", though it actually scales the retry delay after consecutive failures. The local list in FlushFiles is named as if it were a flag. The retry and tag-flush behaviour should stay exactly as it is, but the names should say what the values are.

Right now `IncreamentCheckTime` starts at 1.0f and goes back to 1.0f after a successful download. In `OnErrorEncounter` it is read inside `Invoke("ResumeThread", InternetCheckTime * IncreamentCheckTime++)`. Because the read happens before the post-increment, the waits are 5, 10, 15 seconds and so on with the base `InternetCheckTime` of 5. So the field is a multiplier, not a time, and "Increament" is misspelled. I'm renaming it to `CheckTimeMultiplier`. I'm keeping the post-increment inside the expression so the ordering stays identical; changing it to pre-increment would shift every delay by one step. In `FlushFiles`, `file_found` holds every entry whose `Tag` matches, so `taggedFiles` fits it better and drops the snake_case.

The field is private and the list is a local in `FlushFiles`, so other code probably does not reference them. A search over the project, including any scene serialization of private fields, is still worth doing. The same naming pass covers the coroutine helper: `e` becomes `exception` and `coroutine2` becomes `typedCoroutine`. A test should confirm that consecutive errors still schedule `ResumeThread` at 5, 10, 15 seconds and that a success resets the next wait to 5. It should also confirm that `FlushFiles` handles exactly the entries with the given tag.